After the app posts a message to the Zonos endpoint, the connection to that service stays open. The HTTP client, request and response are never released. Each call should clean up after itself so that repeated posts do not pile up established connections. A test should prove that nothing is left open.

Today the posting code builds a new HttpClient, an HttpRequestMessage and the response from SendAsync, and disposes none of them. The existing test only checks the echoed answer and that the message reached the info log. So nothing catches the established TCP connection that lingers to the Zonos port after the call returns. I'm wrapping all three in using declarations so they are released when the try block ends. A shared static client would be the other fix, but it changes lifetime semantics more than this minimal cleanup does.

For the test, I read the port from the "zonosurl" setting. After the request completes, I assert that no active TCP connection in the Established state has that remote port. Filtering on Established matters because a connection in TIME_WAIT or closing states is acceptable. The check is probably sensitive to other processes talking to the same port, so that needs watching.